The slider tests split into two facts. One checks that a drag reports only the snapped value when it ends. The other checks that the begin, drag and end events reach their listeners. Neither one shows both behaviours during a single realistic drag, and each builds its own slider. Merge them into one test that drives a full drag and checks value snapping and event delivery together.

Today SliderReportsOnlyTheSnappedValueWhenTheDragEnds builds a UISlider with maxValue 5 and an onValueChanged listener. It calls OnDrag at x = 2 and expects an unsnapped value of about 2.6 mid-drag. After OnEndDrag it expects 3 and a single reported value of 3. It never calls OnBeginDrag. SliderDragEventsAreMadeAndReachTheirListeners makes a second slider with only the three drag listeners and fires an empty drag. I want a single slider with all four listeners. It should run begin, a positioned drag and end, then assert the mid-drag 2.6, the final 3, the values list holding only 3, and the "begin drag end" log.

This follows how related tests elsewhere are being folded together. The joint helper events now ride along the save/load test, and the back-button delay case is now part of the preceding test. The main thing to check is that adding OnBeginDrag doesn't change the snapping path. The test should show that onValueChanged still fires exactly once, with the snapped value, even with the full begin/drag/end sequence and drag listeners attached. The 2.6 mid-drag check still uses three decimal places of precision. The new name states both claims.